The LandXML layer, like the other layer units, imports Delphi/VCL runtime types such as TUnitName and SysUtils.Format from an `Elrevia` namespace. The runtime library the project builds against exposes them under `Borland`. These units should resolve against that namespace so the project compiles consistently.

This unit imports Elrevia.Delphi and Elrevia.Vcl. It also calls Elrevia.Vcl.Units.SysUtils.Format by its full name, inside the BusyPrepare message in the reading path. The runtime assembly exposes these types under Borland.Delphi and Borland.Vcl. So the TUnitName attribute and the Format call probably do not bind as intended. The sibling layer units share the same pattern: the DWG-style layer, GRD and SqlSdo. They use CompareStrings, TStringList, tagBITMAPINFOHEADER and alias imports like BorDe. All of them need the same rename, not just this file.

I could add a using alias that maps Elrevia onto Borland. That would hide the mismatch instead of removing it. Fully qualified references like Elrevia.Vcl.Units.SysUtils.Format would also pick up a using alias, but I rewrite each namespace reference directly. Nothing changes in behaviour: the same calls and the same GIS_RS_BUSY_READ format with Name.

The real check is that the solution builds. I should also grep for any remaining Elrevia references, including aliased forms. A quick test could open a layer with a Viewer attached and confirm that the busy message still formats.